Reading or saving the renditions list in a compound file leaves the stream handle open. The handle opened for reading and the one opened for writing are never released. That can hold the underlying storage open and block later opens or commits. Both handles should be closed deterministically once the operation finishes, including when it fails.

Today the load path opens rendStream with FileMode.Open and FileAccess.Read and passes the handle to the RenditionList constructor, then drops it without disposing it. The save path opens with FileMode.Create and FileAccess.ReadWrite, calls renditionList.Write, and also never closes the handle. An exception in the constructor or in Write leaks the handle as well. I'll declare both locals with a using declaration, so disposal happens at the end of the enclosing scope even on error. That is lighter than wrapping each in try/finally. One assumption needs a look: that RenditionList reads everything it needs during construction and keeps no reference to the stream. Otherwise, disposing at method exit would break it. The same leak occurs in the code that reads the IndexEntries count through a BinaryReader, so that stream gets the same treatment.

While here, the enumerator loop checks listEnum != null. GetEnumerator on a collection should never return null, so I'll drop that check. A test should save and reload renditions repeatedly and confirm the stream can be reopened each time.